The Inventor one-window desktop's own views store only their content. They cannot act as full desktop views: they cannot report their container tag, take a title or icon, receive focus, say whether they are visible, or accept a grid as new content. Views made by the desktop should behave like any other view, so callers can use them the same way.

Today the nested DesktopView in InventorMainWindowView holds a single Content field. MakeDesktopView builds it from the content alone and files it in m_views under the viewContainerTag, but the view itself does not keep that tag. Everything else IDesktopView expects of a view is missing from the class. I plan to implement those members directly on the class.

Tag, Title and Icon become plain fields, and MakeDesktopView fills in Tag. Title and icon are simply stored, since probably nothing on the Inventor side draws them. GetMainGrid returns Content when it is a Grid. SetFocus and IsViewVisible work through Content and its Parent. BlockingClosing returns false. Connect is the only subtle one. The interface now says the desktop's own views already hold their grids, but if a grid does arrive, I swap it into the parent Panel when the view is shown, and otherwise only replace Content. One edge case stays open: if the parent is not a Panel, the grid is stored but not placed on screen. SetFocus and IsViewVisible would also fail on a null Content.

A test should pin down that the tag passed to MakeDesktopView comes back from GetViewContainerTag. It should also check that Connect on a view sitting in a Panel leaves the new grid in that panel and the old content gone.